The shift day rows misbehave in three ways. A new time-line item is allowed to overlap an existing item whenever the row holds only one other entry. A shift running across several days stops filling the following rows too early, or fills the wrong rows. Clearing a row's shift bars or time-line items empties the lists but leaves the old elements on screen. I want overlaps always rejected, multi-day shifts to cover every following day in order, and clearing a row to remove what is displayed.

In the time-line item's overlap check, the branch taken when prvParent.prvShiftItems.Count is 1 skips the comparison entirely. That only makes sense if the single entry is this item. If the item is not yet in the list, the one existing neighbour is never compared, so 08:00–12:00 against 11:00–13:00 passes. I will keep the shortcut only when prvShiftItems[0] is this. Otherwise the existing All test over the other items runs, and it already treats touching ends as no overlap.

The multi-day split loops with i <= total.Days, but total is reduced by a day inside the body, so the bound shrinks as i grows. A long shift drops its last days. I will capture total.Days once when the loop starts. The row lookup uses index + i, and I am switching it to index + 1. That is only correct if index moves forward to the day just handled later in the loop body. I need to check that part before relying on it, because otherwise every iteration would hit the same row. A test should cover a shift spanning three or more days and assert one full-day bar on each following row in order, including rows that AddRow has to append.

ClearShiftBars and ClearTimeLines only call Clear on prvShiftBars and prvShiftItems, so their visuals stay behind. I will call Remove on each entry first. I iterate over a ToList copy because Remove probably takes the entry out of the same collection. The final Clear stays as a safeguard. A test should check that no bar or item elements remain after clearing.